The CPic test on Linux waits a fixed 12 seconds after the window appears and then clicks Button1 only once. That is slow and flaky. On a slow machine the single click can land too early, and then the test never proceeds. The test should keep retrying the click until the window goes away, with a bounded overall wait.

Right now the test waits for the CPic window with xdotool search --sync and then sleeps 12000 ms, hoping the form is fully ready. It looks the window up again and sends a single mousemove-and-click at Button1.Left + 10, Button1.Top + 10. After that it sleeps another second. If the click arrives before the button is ready to handle it, nothing happens and the test just stalls. The long sleep also wastes time on fast machines.

I'd rather poll than tune the sleep. I'll put the lookup-and-click inside an Attendi lambda. Each attempt searches for the visible window, and an empty result means the window has closed, so the lambda returns True. Otherwise it clicks, pauses 1000 ms, and returns False so Attendi tries again. The 30 passed to Attendi is probably a timeout in seconds; I should check Attendi's signature to confirm that argument means what I expect. Clicking repeatedly should be harmless as long as the button's action closes the window. The copy of the red image and the wait for one jpg in Casa stay as they are.